The debtor card screen has three rough edges. The payment date dialog is disposed only when the user confirms it, so a cancelled dialog stays around. Clicking note with no transaction selected throws. When saving a note fails, the error is logged but the user is never told. Each case should be handled, so that a cancel leaves nothing behind, an empty grid is harmless, and a failed save is reported.

Right now `f_pp.Dispose()` sits inside the block that runs after the user confirms the due-date dialog, so a cancelled `f_pp` is never disposed explicitly. Moving the call to just after that block means it runs whether the dialog was confirmed or not. I keep the call inside the outer branch where `f_pp` was created, so the else path is untouched. In `note_Click`, `_bsDebitorPoster.Current` is cast to `DebtorTransaction` and `findRow.note` is read at once. When the binding source has no current row, the cast gives null and that read throws. Returning early when `findRow` is null is the simplest fix. Opening an empty note dialog would be pointless because there is no row to save the note to.

The catch around saving the note only calls `Log_files.Error_log_email`, so the user thinks the save worked. I keep the logging and then show a `LandaroMessageBox` saying "Note er IKKE gemt!" together with `ex.Message`. This matches the wording used elsewhere in the creditor counterpart, which gets the same three fixes, so the two screens behave alike. I also update the comment in the catch so it no longer says the user sees no message. Tests should check three things: clicking note on an empty grid does nothing, a failing save shows the message, and cancelling the payment dialog still disposes it.